Storing a plain list in the file cache breaks when the list's first item is a string or null rather than an int. Reading such an entry back fails with an ArgumentException instead of returning the list. Anyone caching an ordinary ArrayList that starts with text hits this. Such lists should round-trip through the file cache unchanged, just as other values do.

In the serialization service, any value that is an IList with at least one element is taken as a marked structure. The code casts its first item to int to read a type marker and compares it against BXASerializer.DTM_IArray, DTM_IDic, DTM_IList and DTM_ISer. When the first item is a string or null, that unboxing throws. The existing comment says the outer catch turns the failure into an ArgumentException. So a plain list that starts with a string, like { "plain", 1 }, cannot come back out of the cache.

Wrapping the cast in its own try/catch would also avoid the error, but it uses exceptions for an ordinary case. Instead I'll only treat the list as marked when the first item is actually a boxed int, and otherwise return it as it is. A list whose first item is an int that matches none of the markers still goes down the existing path, and I leave that alone. In the site test I'll insert an ArrayList of { "plain", 1 } into BXCacheManager.FileCache and read it back, expecting "plain,1". I'll then remove the entry so that the existing single-file assertion still holds.